The corpus readers use a helper named as if it returns documents of "retired" types. What it actually returns is documents whose type the job has not learned or taught. The name should say what the helper does, so that readers and maintainers do not confuse it with the separate "retired" concept used for correction events.

Two corpus-reading paths call ReadRetiredTypeDocuments with the job id, a transaction and a reader. One is the whole-corpus layout read on a snapshot connection. The other is the keyed path that runs after ReadStoredCorpusPages. Each then reads LearnedTypeNamesOf. The word "retired" already means something else in this store: NotRetired filters correction events. Reusing it for types that were never taught, or were untaught, invites misreading. Elsewhere in the codebase, names are already being changed to say what they mean, such as the layout debt flags Membership and Maps and EvidencePageNumber. So I am renaming the helper to ReadUntaughtTypeDocuments. Behaviour does not change, and the local variable retiredTypes stays as it is here.

The helper's definition lives in another part of the partial class, and its name changes there too. I also need to search for any other call sites and for comments that still say "retired types". Since this is a pure rename, the existing corpus tests, such as those that go through CorpusForLearnForTests and SlimCorpusForLearnForTests, should pass without edits. No new test is needed beyond a successful build.